Printing from several retirement screens fails today. The expense comparison, monthly balances, balance list, pension status, planner and need-and-liquidity views all end in the "gibt es keinen Ausdruck" error. Each of these screens should produce its PDF report through the normal print path, just as the other reports already do.

The dispatcher in pdf_generator switches on the print object's type and hands it to a report class, for example gehaltsrechner_print_object to SalaryReportWriter. Any other type falls into the default branch and throws NotSupportedException. The six print objects aufwandsvergleich, ruhestandsdisplay_ms, saldenliste, versorgungsstatus, vsa and bedarfliquiditaet have no case, so users get that exception. The simplest fix is to add a case for each one. The three display-based reports go to RuhestandsdisplayPrinter, which gets dedicated builders. The others go to PensionStatusPrinter, PlannerReport and a new BedarfLiquiditaetReport. A generic fallback would not work, because each report needs its own layout.

There is an edge case in BuildDisplayPages. It picks the result by the title, and only a title containing "Optimierung /" switches to a stored proposal. The print object's own result should take priority over that, so forceErgebnis has to win over the title.

The tests should print through print_pdf_NEU with chosen sections ticked. They should check headings such as "Gesamtverlauf Leibrente" and "Monatstabelle 2047", confirm that irrelevant years are absent, and check computed amounts.